When a checkbox's name matches none of the camera numbers in the selected AiRelay list, the code still goes on to process the application checkboxes as if a camera had matched, using a camera number unrelated to that checkbox. Unmatched checkboxes should be skipped.

Today the loop over AppSupportList assigns cameraNo from data.GetCameraNo() on every iteration, before testing whether chk.Name contains it. When no entry matches, the loop ends with cameraNo holding the last entry's camera number. The block that walks stk_CheckApls.Children then runs anyway, because its guard only checks that Children is not null and that Count is at least 0, which is always true. So an unmatched checkbox is treated as belonging to whatever camera came last.

I will set cameraNo only inside the matching branch, just before adding to outList and breaking, and add a !string.IsNullOrEmpty(cameraNo) check to the guard. I keep the existing Count >= 0 condition as it is. For this to work, cameraNo has to be empty when each checkbox starts its loop. I still need to check where it is declared and whether it is reset for each chk. If it is not, a match from an earlier checkbox would carry over and the same wrong behaviour would come back. A test should use a checkbox whose name matches no camera and confirm that nothing in stk_CheckApls is processed for it. It should also confirm that a matching checkbox still gets the first matching entry.